Reading CountryOfIssue.DOM or CountryOfIssue.PRI fails. Their getters look up the keys "DOM" and "PRI", but these countries are registered only under suffixed codes (DOM_1 to DOM_3, PRI_1 and PRI_2). Both properties should return a valid entry, as the other country properties do.

The DOM and PRI properties read Items["DOM"] and Items["PRI"]. Their doc comments say the codes passed to CreateCountry for these names are DOM_1 to DOM_3 and PRI_1 and PRI_2, so Items probably has no plain "DOM" or "PRI" key. If Items is a dictionary keyed by code, the getter probably throws on first access. I'll point each getter at its first suffixed code, "DOM_1" and "PRI_1", and update the summaries so they name the lookup key that is really used. I still need to check how Items is built, to be sure those exact strings are its keys.

Another option is to register an extra plain "DOM" or "PRI" entry. I'm not doing that: it would add a new code to the collection, and any code that iterates Items or maps codes back to countries would see an entry that no caller created. Choosing the first variant fits how the list already names these countries. A test should read both properties and assert that they return the entries created for DOM_1 and PRI_1. It would also be worth scanning the other properties for the same mismatch between getter key and registered code.